The phone-host job tests repeat the same small helpers in several places. One is the "returning user" setup: a cold start on a data folder, the first run marked done, settings applied and saved, then a second cold start. The others are reading the text of a result cell, finding a shipped sensor recording, and writing a recording out as a CSV file. The phone measuring, settings, drawing, screens, accounts, saved-list and host test classes each carry their own copy. These copies drift apart and make every new job test longer than it needs to be. Each helper should live in one place.

In the phone measuring tests today, DistanceScreen builds its user by hand. It takes NewData, cold-starts, clears FlagFirstTime, sets FlagCalibrated, FlagUsePhone and UnitID_Linear to 1002, saves, and cold-starts again. The same class has private copies of Recording, which resolves a name under stubs/AndroidHost/recordings relative to the caller's file path, and Csv, which writes every n-th sample as t, accel xyz and gyro xyz with round-trip invariant formatting. It also has Cell, which walks the views under resultCell i looking for rvr_textResult. SettingsTests has its own internal Recording and Cell. ScreensTests has a private Returning. The drawing tests write CSV inline, and several other classes repeat the cold start, save, cold start sequence.

I'm moving these into the shared host helper class that the tests already use for ColdStart, NewData, Do and S, and making them public there. Each class then calls one version. The alternative would be to keep the copies and have other classes reach into SettingsTests' internal ones, but that ties unrelated test classes to each other, so I'm not doing it.

Moving Recording needs care because it uses CallerFilePath. The path is still worked out from the calling file when callers don't pass a path, not from the helper's own file. The "../../../stubs" walk-up still needs a check to confirm it reaches the same folder from each calling file's directory. If a calling file sits at a different depth, its recording lookups break. The shared Csv keeps the every-n sampling. The drawing tests just pass the default of 1, which matches what their inline code did. The temp file prefix changes, which nothing should depend on. The helper file needs the Generic, Globalization, Linq and CompilerServices usings and a reference to the Engine namespace for Samples. The using for CompilerServices can go from the files that no longer need it.

This is a refactor, so the existing tests are the check. The distance measurements should still give the same cell texts. The settings and drawing tests should still find their recordings. The accounts, saved-list and host first-run tests should still land on MainActivity after Returning.